Several test methods carry numbered prefixes such as J10_ and J11_ in front of otherwise descriptive names. The prefixes tell a reader nothing, clutter test runner output, and tie names to an ordering scheme. Each test should be named only for the behaviour it checks.

In this fields test class, two [Fact] methods start with J10_ and J11_: J10_LoadsFileAndString_BadInputKeepsWhatWasRead and J11_ResetUnitsRefreshesUnitLabelsAndScales. The rest of each name already describes the behaviour. The test class for the properties control uses the same J1_ through J8_ scheme, and there J3_ appears on several tests at once. So the prefix is at most a grouping label, and its meaning is unclear from the code. xUnit does not use method names to order tests, so dropping the prefix changes no behaviour. The only effect is on names in runner output and on any filters that target them.

I strip the prefix and keep the descriptive part exactly as it is, including the underscore in LoadsFileAndString_BadInputKeepsWhatWasRead. I also do the same in the properties control tests so the naming stays consistent across both files. Bodies and assertions stay untouched. I need to check that no two methods in a class end up with the same name, and that no CI filter or script refers to the old names, though that still needs a look. No new test is needed, because the existing ones cover the same behaviour under clearer names.